The method that prepares draw data for high-low series is very hard to follow. Its local state uses placeholder names such as num, num2–num4 and flag–flag9. These hold things like the Y axis index, whether a full or appended rebuild is needed, whether scrolling forced a rebuild, and the pixel shift. Several comments also refer to these placeholder names. I want every local in this routine to have a name that says what it means, with the comments kept in step, so the rebuild and scroll-shift logic can be reviewed safely. Rendering behaviour must not change at all.

The routine resolves the series' Y axis index and then decides how much draw data to rebuild. It then produces fill, line and point data and finally hands a shift-only marker and a pixel shift to the drawing pass through rbnks, rbnkt and rbnku. All of the intermediate state sits in locals with no meaning in their names. num is the Y axis index, which is forced to 0 in the Layered layout, and the routine returns early when it is negative. flag and flag2 mark a full rebuild for segment 0 and an appended one for other segments. flag3 marks that a scrolling axis forced the rebuild. num2 is the pixel shift, and flag4 says the call was shift-only. flag5 says the line pass already computed a shift. flag6 and flag9 are count-changed tests for the samples and the points. flag7 caches IsDataBreakingEnabled. flag8 is the per-list join argument passed to MakeLineDrawData. num3 and num4 are the mode arguments to rbnlh and rbnlj.

The problem is readability, not correctness. The comments already explain intent, but they have to say things like "flag3 also makes every sample list be re-emitted" and "(flag5)", which forces the reader to map numbers to concepts. I plan to rename each local to the concept it carries: yAxisIndex, fullUpdate, appendUpdate, scrolled, pixelShift, shiftOnly, shiftComputed, countChanged, dataBreaking, joinMode, drawDataMode, pointMode and pointCountChanged. I will also update the comments that mention the old names.

I limit this to local renames and do not touch the fields like rbneh, rbnep, rbnvc or rbnuq. Their names are also unclear, but they belong to the series type and are probably read elsewhere. Renaming them would spread the change beyond this file and risk breaking other callers. I also keep the odd branches as they are. Both arms of the drawDataMode selection for segment 0 assign 1, and the inner pointMode branch assigns the 0 it already holds. The comments already note this, and folding the branches would be a separate decision from naming.

The one local that needs care is the pixel shift, because it is assigned in three places. The line pass sets it when the axis is scrolled and a previous X exists. The point pass sets it only when shiftComputed is still false and the scroll mode is Scrolling. The shift-only path computes it from the old VisibleXMin against xMin and adds it to rbnep before rounding. All three must keep writing the same variable so that the final writes to rbnkt and rbnku see the last value. A single name, pixelShift, keeps that intact. The same goes for dataBreaking, which is read both in the rebuild condition and in all four MakeLineDrawData calls. joinMode is declared inside the loop and must stay there so that it resets for each sample list.

Nothing else should need to change, since no signature, field or call target moves. The string-table call used in the ChartException message stays exactly as it is. I only need to check that no new name collides with an existing local or a parameter in the method. For example, segment, previousX and previousCount already exist, and I am not reusing them.

For verification, rendering output should be identical before and after. A test worth having drives a high-low series on a scrolling X axis through three steps. First a full rebuild, then an appended segment, then a call where xMax is unchanged, and it checks that rbnks, rbnkt and rbnku come out the same as before. It should also cover the Layered layout with a series whose axis is not in the Y axis list, which must still draw. In a non-Layered layout the same setup must still return early.